A SQLite data source turned into a model data source carries only its connection string and the anonymous-access flag. It names no database, yet a SQLite file is always the single database "main". The model should say so, so that whatever reads the model sees a database name.

Today RVSQLiteDataSource.ToModelDataSource calls the base conversion and then sets two properties. One is "ConnectionString". The other is EngineConstants.UseAnonymousAuthentication, set to true. A SQLite file holds exactly one schema, which SQLite always calls "main". So the database name is fixed and needs no new user-facing property. I'll write the literal "main" under EngineConstants.DatabasePropertyName next to the connection string. That is the same constant other sources probably use for their database, so readers of the model find it in the usual place. I'll also say in the class summary that the file is the one database "main".

I'm not adding a settable Database property. Letting callers pick a name would invite values that SQLite cannot open from a file. Attached databases probably don't apply here. Code that rebuilds a source from a model should still be checked, to make sure a stored "main" doesn't trip it up. A test should convert a source and assert that the database property is "main". It should also assert that the connection string and anonymous flag are still set.